Loading and saving context-menu entries loses or damages data. Top-level submenus and shortcuts always come back with Separator off, even when the registry holds CommandFlags 32. A Hidden flag set on a top-level entry is never written on Apply, so it disappears on the next load. A nested child whose CommandFlags value is not a number is silently dropped from its submenu. Reading a nested shortcut also needs write rights, and it leaves an empty command key behind. Loading should be read-only and faithful, and both flags should survive a save and reload.

In the submenu loader, each CommandStore child gets its CommandFlags checked with int.Parse. When the value is not numeric, that parse throws. The surrounding catch swallows the exception and the child never reaches ContextMenuObjects. A bad flag should cost the entry its separator, not its place in the menu.

For nested shortcuts the loader opens the CommandStore key with ReadWriteSubTree and RegistryRights.FullControl. It then calls CreateSubKey("command"). So just browsing a menu needs write access to HKLM. Where no command subkey exists, browsing also creates an empty one, which changes the user's registry as a side effect of reading it.

The top-level branch builds a Submenu from Name, Icon and Extended, but it never looks at CommandFlags. The top-level shortcut loader in the other class does the same, so Separator is always false after a reload. On the save side, a top-level submenu gets MUIVerb, Icon and CommandFlags but no Extended, so Hidden never persists.

My plan is to replace int.Parse with int.TryParse everywhere CommandFlags is read, and to treat a failed parse as "not a separator". I considered hardening the catch instead, but that still loses the entry. I also considered a shared helper, but the check is a one-liner that already sits inline in several places, and keeping the same TryParse condition in each spot is simpler. CommandFlags is written as the DWORD 32, so its ToString yields "32" and still matches. The nested shortcut key becomes a plain OpenSubKey, which is read-only. The command lookup becomes OpenSubKey as well, and the existing null check already covers a missing command key.

On save, I write Extended as an empty string only when Parent is null and Hidden is true. Loading treats any Extended value as hidden and ignores its data, so an empty string is enough. I keep it to top-level entries so that saving matches how editing handles Extended, which the comment ties to Edit; I still want to re-check Edit to confirm it. The Shortcut class needs the same CommandFlags read in GetShortcuts and the same Extended write in its save path. I also need to drop the stale comment there about Separator never being read.

Tests should pin down several things. First, a top-level submenu and a top-level shortcut with CommandFlags 32 both load with Separator true. Second, the nested child that used to be dropped, D, now appears, so the expected children become A, B, D. Third, setting Hidden on a new top-level submenu and on a custom command and then applying leaves an Extended value on each key. It is also worth asserting that loading a shortcut with no command subkey does not create one.